Some helpers leave resources open: a current-user registry key read for a single value, the SQL connection opened only to check the login data, and another connection used for a query that returns a number. Also, when the stored program entries are cleared from the registry, the values whose names contain "Dateipfad" stay behind. Old link paths should no longer linger, and repeated checks should not pile up open handles.

Right now RegistryReadValueCU opens a subkey of Registry.CurrentUser and returns the value, but never closes the key. The connection test builds a SqlConnection, opens it, sets returnvalue to true and drops the object without closing it. Each test of the server fields therefore leaves a connection for the pool or the finalizer to deal with. The query method that sets returnvalue to 0 in its catch also never disposes myConnection. I wrap the key and the test connection in using blocks: the return and the assignment run inside them, and failures still reach the existing catch. For myConnection, a finally that calls Dispose is the least intrusive fix, because the try/catch already exists. I still need to check that myConnection is assigned before the try, so the finally cannot hit null.

The other problem is in the cleanup that walks the value names under regPath and deletes those containing "Programm_". The link entries probably also store their paths under names containing "Dateipfad", so those values survive and stale paths remain after links are removed or renamed. Widening the filter to match either substring fixes this. A test should pin down that, after the cleanup, no value name containing "Programm_" or "Dateipfad" remains under that key, and that unrelated values are kept.